The log views and the message-preview grid need more from a paged log detail view model than it offers today. They need to turn keyboard and automatic paging on or off and to read and set the page size and its choices. They also need to tell whether a page counts entries or days, and to ask for the first or last item under the names they already use. As things stand they cannot compile against or drive the shared paging contract.

The interface IBaseLogEntryPageCollectionDetailViewModel only exposes a read-only AutoAdvanceKeyboard and the NextPage call taking a SelectPosition, whose values are First and Last. The log view has to set auto-advance from the user's settings, and it starts out null until then. The paging control has to set the page size, list the sizes it offers so a chosen one can be kept in settings, and show "days" rather than "entries" when a page spans days. So I am giving AutoAdvanceKeyboard a setter. I am adding a nullable AutoAdvance with get and set, an int XPerPage with get and set, a read-only IEnumerable<int> AvailableXPerPage, and a read-only IsDaysPerPage. That brings in a System.Collections.Generic using.

The grids spell the positions Top/Bottom and SelectFirstItemIfSelectionCleared/SelectLastItemIfSelectionCleared. Rather than renaming their call sites, I am adding those as enum aliases equal to First and Last, so the values stay identical and switches on First/Last still cover them. Every implementing view model probably needs the new members, and that still needs a check. A test should pin that each alias compares equal to First or Last.